Goblin enemies throw null-reference errors when there is no player for them to target. This happens in multiplayer when no object is tagged "Player", and in single player when no player is active. When that happens, a goblin should stay where it is without erroring every frame. Then it can pick up a target normally once one exists.

Today, in the multiplayer branch, GobelinController picks a random entry from the "Player"-tagged objects. Random.Range(0, 0) returns 0, so an empty array gives an index out of range. The branch then reads target.GetComponent regardless. In single player, target is only set when some PlayerController has IsActif true. If none does, the existing comment already admits that the GetComponent call throws. Later, the movement code calls agent.SetDestination(target.transform.position) with no check, so a null target also breaks every update.

I am guarding each use instead of restructuring target acquisition. ChangeTarget only runs when the array is non-empty. targetManager is only assigned when target is non-null. SetDestination is skipped while target is null, which leaves the agent idle. The comment gets rewritten to describe this behaviour rather than the crash.

GobelinDistController has the same pattern and needs the same guards, plus one in Attack, which uses target. The code that sets a target while target is null probably needs a look, so the goblin acquires one later. A test should spawn a goblin with no active players and assert that no exceptions occur and that it does not move.